Off Windows, the custom chart indicator library never notices when files change. Adding, editing or deleting an indicator source, strategy, rapid file or compiled assembly in the library folders goes unseen, so nothing gets rebuilt or refreshed. The library's configured paths use backslashes. On Linux or macOS they name no real folder, so nothing is watched. Changes should be picked up on every platform, as they are on Windows.

Right now LibraryPath, ImportPath, RapidPath and CompiledCiPath hand back whatever the path getters return, and those strings use '\' as the separator. On Windows that is fine. Elsewhere '\' is an ordinary character in a file name, so a watcher set up on such a string watches a path that does not exist and never fires. I'll convert each of the four to the native separator inside the properties themselves, using one small helper. That way every place that reads them gets a usable path, and I don't have to patch each watcher call one at a time. GetCIRef has the same flaw. It builds the folder from the event's full path and adds a hard-coded "\\", so any comparison of that folder against the now-native paths would fail off Windows. It needs Path.DirectorySeparatorChar instead.

Converting here is not the whole fix. Other code probably still builds CIRef file paths with backslashes, possibly producing a mix like "...\/name". That is why CIRef equality and hashing compare a normalised key: lower case, '\' turned into '/', and doubled slashes collapsed. The composition root also needs IGetCiImportPath wired in. Tests should watch a folder given with backslashes on a non-Windows system and check that create, change and delete events come through. They should also check that a CIRef from a watcher event equals, and hashes the same as, one the library built for the same file.